When a shipment on an incoming purchase order has a third-party account, two things are saved: the account itself and its contact details. Today each save sits under its own copy of the same null check, written as a braceless `if` directly over a `using` block. It is easy to misread which statements are guarded, and the second save depends on an identity produced by the first. The two saves should read as one guarded unit under a single check, with clear braces and indentation. What gets stored should not change.

In the shipment loop, the code tests `request.SendPORequest.PO.ShipmentArray[count].ThirdPartyAccount != null` twice in a row. Each test guards, without braces, a `using` over a fresh `BrivoVioPurchaseOrdersEntities` context. The first calls `usp_insertThirdPartyAccount` with the account name, the account number, the shipment identity converted with `Convert.ToInt32(shipmentIdentity.Value)`, and `thirdPartyIdentity`, then forces it with `ToList()`. The second calls `usp_insertContactDetail`, passing `Convert.ToInt32(thirdPartyIdentity.Value)` and every field from `ThirdPartyAccount.ContactDetails`, then calls `SaveChanges()`.

The problem is structure, not results. Because the `if` has no braces and the `using` sits at the same indentation as the `if`, a reader has to work out that each `if` covers exactly one `using` statement. The two blocks also depend on each other. The contact detail insert reads `thirdPartyIdentity.Value`, which is probably an output parameter filled by the account insert. Splitting them under two separate checks hides that dependency. It also leaves room for someone to add a statement between them, or change one condition and not the other, so the contact insert could run without the account insert having set the identity.

I will keep one `if` on `ThirdPartyAccount != null`, give it an explicit brace block, and put both `using` blocks inside it, each re-indented one level. I also considered merging the two calls into a single `using` over one context. The code already opens a new context for each stored procedure throughout, though, and the first call's `ToList()` is what runs it before the identity is read. Keeping two contexts leaves that timing and the context lifetimes exactly as they are, so the change stays a restructuring. The comments above each call stay as they are too.

For edge cases: when `ThirdPartyAccount` is null, neither procedure runs, as before. When it is non-null, both run in the same order as before, because the second check could not differ from the first; nothing between them changes the value. An exception thrown by the account insert already stopped execution before the contact insert, and it still does. The checks for the other shipment sections above and the code after this block are not touched.

No other file needs to change. The stored procedure signatures, the entity context and the request types are used exactly as before. I should still confirm that nothing elsewhere in the method relies on the second check as a separate statement. It appears to be self-contained.

A test should pin down behaviour on both sides of the guard. For a shipment without a third-party account, neither `usp_insertThirdPartyAccount` nor `usp_insertContactDetail` is called and processing continues normally. For a shipment with one, the account insert runs first with the shipment identity and the correct name and number. The contact detail insert then runs once, receiving the identity value the account insert produced along with each `ContactDetails` field in the correct position. A case with several shipments, some with and some without third-party accounts, would confirm the guard is evaluated per shipment inside the loop.